The other-stock-out order screen has a few handlers whose local names say little. Two handlers open the edit window: the normal edit path and the reopen path in OnClickWaitOpen. Both build their argument dictionary in a variable called `p`. The flag-change handler holds the chosen flag in a bare `flag`. The print-data callback stores its query result in a temporary that it returns straight away. I'd like these read more clearly so the next person does not have to trace what each local holds. Behaviour must stay exactly as it is today.

Two handlers open StockOtherOutWindow through DoModal. Each builds a Dictionary<string, object> named `p`. One puts the order id under "popup_type" for editing; the reopen path under OnClickWaitOpen puts it under "reopen_type". The flag handler computes `flag` from either the li's value attribute or the combo's IntegerValue and passes it to wms.stockother.OutQuery.changeFlag. The printDataFunc lambda assigns the result of getPrintData to `rows` and returns it on the next line. None of this is wrong. The names just force a reader to look around to learn what the value is.

I'll rename both `p` locals to `editArgs`, since they are the arguments handed to the edit window. The comment above the first one already explains the popup_type versus reopen_type split, so it still fits. `flag` becomes `flagId`, which makes it clear this is an identifier passed to the database call and not a boolean. In the print lambda I'll return the cast DB.Call result directly and drop `rows`. The lambda keeps its signature and still captures sortType the same way.

Each rename is local to its method, so I only need to check that no other variable with the new name sits in the same scope. In OnClickWaitOpen the reopen block runs inside a nested branch that uses curOrderElem, and `editArgs` is declared fresh there. The dictionary keys, the DoModal generic arguments, the IDOK check and the refresh calls stay the same. A test should still confirm that the edit and reopen actions open the window with the right key, that a flag change sends the same value, and that printing returns the same rows.